When converting UML to the EA database, the per-object conversion data has no single way to record a named string value in its property context. Each caller would have to check for empty values and normalise the key itself. Wanted: empty or null values are skipped, and keys are stored in camel-case form consistently.

The base conversion data class now carries a `PropertyStore` named `Context`. It is internal and exists only when the same conditional compilation symbol is defined. `ToEaDBConversionData` itself only sets fields such as `SubType` and gives callers no helper for `Context`. Without a helper, every converter that writes these entries would repeat the empty-value check and the key conversion, and they could drift apart. So I am putting one small internal method on `ToEaDBConversionData`. It returns early on `string.IsNullOrEmpty(value)` and otherwise assigns `Context[StringExtensions2.ToCamelCaseName(name)]`. The method must sit inside the same conditional block, because `Context` is not declared without that symbol, and the normal build has to keep compiling.

For edge cases: a whitespace-only value is not empty, so it is stored. A repeated name probably overwrites the earlier value through the indexer. I still need to check how `ToCamelCaseName` handles unusual names. A test should show three things: null and empty values leave no key behind, a normal value appears under the camel-cased key, and whitespace values are kept.